The radio self-test currently says "Alles goed." and exits with 0 even when the podcasts are broken, because the podcasts' own self-test (G27) is never part of it. That self-test should run as part of it. Its report should appear in the output file, and every failure it reports should count towards the error total and the exit code.

The test method in this file builds a report in a StringBuilder. It checks the station list through Mail.Controleer, which bumps fouten, and appends the station count and the top entry. Then it writes "Alles goed." or the error count and returns 0 or 1 based on fouten. Podcasts.Test() exists but is never called here, so a podcast failure never shows up. The Gids self-test does the same thing for the Sinterklaasjournaal: it calls the component's Test(), counts each "FOUT" with Regex.Matches, and appends the text. I'll copy that pattern so both self-tests behave alike. Adding structured results to Podcasts would be a bigger change with no clear gain.

I need to insert the block before the final summary line. I'll trim trailing whitespace from the podcast text and add "\r\n" myself, so the "Alles goed." line still starts on a fresh line. This probably needs Regex to be in scope in this file, which I should check. The test should cover both cases. With internet, it returns 0 and the report contains "Gevonden: De Dag | ". Without internet, it returns 1 and the report contains "\r\nFOUT ". The test must restore internet in a finally block.